Revisions never come due: the method that works out a learner's next revision date always returns nothing, because the course revision configuration is never loaded. Signed-in learners who check an exercise should have it come back for revision on the day their score gives. Without this, the revision feature does nothing.

Right now Config.Restore(IUser) just returns null, and the method that computes dateRevision says as much in a comment. Because the method only proceeds when configCourse is non-null, it always returns null, so no exercise is ever scheduled. The fix is for Restore to build a real Config. The per-user value it carries, the maximum revisions per day, belongs to the GM student record, so Restore needs the business-layer object to reach the DAL. I'll pass this.BLP in and load the student with DAL.Student(BL).Restore(User).

A user with no student record should still get a configuration, just without a daily cap. So I return a fresh Config whose _MaxRevisionPerDay keeps its default. I should probably check what that default means to the scheduling code. The page's GetRevisionExercise handler is empty, and it has to draw the due exercise and render it in revision mode. A test should sign a new learner in and check an exercise with a full score. The revision request for two days later should return that exercise. A request for the next day should return the "no more revisions" notice.